An ISO 8601 date formatter does not round-trip. Formatting writes milliseconds without padding, so 5 ms comes out as ".5Z" rather than ".005Z". Reading parses the fraction as a plain integer, so ".5Z" gives 5 ms instead of 500. Also, after one formatter instance parses a text, formatting with that same instance no longer produces the full ISO form. I want milliseconds written as three digits and read as a fraction of a second, and parse followed by format on one instance to reproduce the input, e.g. "2020-03-04T05:06:07.089Z".

In the format path, the 'f' substitute appends `date.Millisecond` directly and then skips the next two pattern characters on the assumption that the pattern is "fff". Any value under 100 therefore loses its leading zeros. The parse path takes the text after the dot, drops the last character (normally the Z), and calls `Int32.Parse` on the rest. "089Z" only works because it already has three digits. "5Z" becomes 5, but it means half a second. Both paths read the digits as a count of milliseconds when they are a decimal fraction.

For formatting, I write the value with the "000" pattern under the invariant culture, so the digits never depend on locale. For parsing, I append "00" to the fraction text and take the first three characters. One or two digits then scale correctly ("5" becomes 500), and a longer fraction is cut to milliseconds rather than overflowing the meaning. I still need to check what happens with an empty fraction, because the padded string would be too short for the substring. I use string padding rather than floating-point maths so no rounding can creep in.

The parse method appears to overwrite `mCompiledPattern` while it works with the truncated text. That would explain why a later `Format` on the same instance loses the milliseconds and the Z. To fix it, I save the pattern before the try and restore it in a finally, so it comes back whether parsing succeeds or throws. The test should parse "…07.089Z" and format it back with the same instance to get an identical string, and it should check that "…07.5Z" parses to 500 ms.